The hint solver's tests only cover a board where the walk from the start cell reaches the goal. Nothing checks what happens when the first route leads into a dead end. The solver is supposed to restore the board and try again a fixed number of times, 8, before giving up, and that path is untested. I want that behaviour pinned down, both before the first move and after moves have been made. A regression would otherwise go unnoticed: leaving the board dirty between tries, retrying the wrong number of times, or wrongly reporting a win.

Today the hint suite has one theory, SolverWalksFromStartOrCurrentCellAndPrintsIt, that runs with moves 0 and 2. It builds a 5 x 4 board with walls of 1, creates a Hint with col 5, line 4, countbox 3 and a fixed m array, and sets global.countobject. It marks cell 6 as the start: through advanteg[6] = 5 when no moves have been made, otherwise through m[6] = 5. Then it clicks the object, waits a second, and checks that win is true and that the printed board and arrow map appear in Host.Log. The board is hardcoded, so a second scenario would mean copying the whole setup block.

I will move the setup into a private helper that takes moves, countbox and the board as params ints and returns the Hint. The existing theory then only supplies its data and keeps its assertions. I keep both InlineData cases for the new test too. Where the start comes from differs by move count (advanteg or the current cell in m), so the retry path should hold for both. A shared helper is better than a near-duplicate test, because the board layout is the only thing that really changes.

For the new board, the open cells are 6, 7, 8 and 11. Going down from 6 reaches 11, which has no exit, while 13 is a wall. The test should assert that win is false. It should check that the first printed board shows 6 walked over, 11 marked 5, and 7 and 8 still open. That shows the first try went down. It should also check that the first arrow map is a single down arrow at 11.

Exact equality on the first log entry starting with "1|" and the first starting with "*" is stricter than Contains, and it makes sure the first attempt matches, not just any one. Counting eight board printouts pins the number of tries. If the board were not restored between tries, later tries would probably take different paths or stop early. I'm assuming each try prints exactly one board, and the count relies on that, so it is worth confirming in Hint. NoErrors stays at the end of both tests.